The detector writers for the AMD5400i, OPT4401 and OPT4401i loop units hold the regular and alternative algorithm codes in locals called num and num2. Nothing in those names says which value is the algorithm and which is the alternative, so anyone checking the id-to-code tables or the learning-mode override has to trace each variable down to the field it fills. The locals should have names that say what they hold. Behaviour, the code tables and the values written into each record must stay exactly as they are today.

Each of the three writers works the same way. One switch maps LU.AlgorithmData.RegularAlgorithm.Id to a small code in num, and a second maps AlternativeAlgorithm.Id to a code in num2. Learning mode then overrides both, setting num to 5 and num2 to 0. Inside a checked block the two locals are cast through ushort to uint and stored in Algorithm and AltAlgorithm. For the AMD5400i, ids 40 to 44 give 0 to 4 and ids 45 to 47 give 0 to 2. For the OPT4401, ids 26 to 28 give 0 to 2. For the OPT4401i, ids 37 to 39 give 0 to 2. Any other id leaves the code at its initial 0.

Nothing is functionally wrong here. The issue is readability. num and num2 only make sense once you reach the assignment at the bottom, and the learning-mode block reads as "set num to 5, num2 to 0" with no hint that it overrides both the algorithm and the alternative. I'll rename them to algorithm and alternativeAlgorithm so each name matches the record field it feeds, Algorithm and AltAlgorithm.

The code itself suggests bigger cleanups. The two switches in each method are identical, so one helper per detector that maps an id to a code would remove the duplication. The contiguous ranges could also become arithmetic, for example Id minus 40 modulo 5. I'm deliberately not doing either. The AMD5400i wraparound for 45 to 47, and the rule that unknown ids fall back to 0, are easy to break when the table is turned into a formula. Keeping the switches literal also keeps each mapping easy to compare against the device documentation. A pure rename carries no behavioural risk and keeps the change easy to review. A shared helper can come later as its own step.

Edge cases need care only because the code must not move. Unknown ids must still give 0. Learning mode must still write 5 and 0 no matter what was configured. The checked casts are untouched, so an out-of-range LU.Id or SSDIndex still throws OverflowException rather than wrapping. The two new names must not clash with anything in scope. algorithm is close to AlgorithmData, but it differs in case and is a local, so C# resolves it without trouble. The field accesses are member lookups on the union struct and cannot be captured by the locals either.

The same kind of cleanup is happening in the neighbouring writer code. In PutControlExpression, text becomes expression and list becomes ReversePolish. In PutOutputGroups, num and num2 become offset and count. The input and output indices become inputIndex and outputIndex. The loop unit search gets meaningful loop variables. I'll keep these detector methods in line with that. Any other detector writers in this file that still use num and num2 probably deserve the same treatment, and I'll check them while I'm here.

A test for this should lock in the current output rather than the names. For each of the three methods it should feed every id in range, one id out of range, and learning mode on and off. It should then assert the Algorithm and AltAlgorithm values in the resulting record, for example AMD5400i id 45 giving 0 and id 46 giving 1, and learning mode giving 5 and 0. Run before and after the rename, it should give identical results.